Editing theme slides and output masks has no test coverage. We want tests that pin down the expected behaviour. Adding, reordering or deleting a slide in a theme should be one undo step each, and every change should be saved to disk. Undo should restore both the slides and the saved file, and theme assets should live in the theme's own folder. For masks, every consumer should see the same collection from the output configuration. A mask built from a template should be an independent copy. Reorder, remove and undo should all persist across a fresh load.

This test class already covers theme creation and templates. It uses helpers such as NewTheme, Reloaded and the view model's NewThemeCommand, which I take to exist in the rest of the file. Nothing yet checks how slide-level edits inside a theme interact with the undo stack and with persistence. Nothing checks output masks either. Those two areas are where a regression would go unnoticed: an edit could split into several undo entries, or land in memory without reaching disk.

For the theme, I create one through NewTheme, add a slide, then move the original first slide to index 2. With two items, that index means the end. Each step is wrapped in a single commit on the theme's UndoStack, which imitates how the UI groups an edit. After the move, reloading from disk should show "Slide 2", "Slide 1". After removing the first slide, the reload should hold a single slide. Two undos should reverse the remove and the move but keep the add. The reload should then read "Slide 1", "Slide 2", which shows that undo also writes to disk. I also assert that GetAssetPath resolves to an Assets folder inside the theme's directory under CommonPaths.Themes.

For masks, I build a CoreManager over a ProCoreInstance with a null argument. I then check that ssAPIOutput hands back the very same Masks collection, so every consumer edits one list. Whether a null core instance is fine in tests still needs a look. I add a blank mask outside any commit. I insert one from the default theme's first slide after setting UseBackgroundColor on that slide, and move it to the end. The inserted mask should carry the template's background setting but get a fresh ID rather than sharing the template's slide. I remove the blank mask and then undo. A second CoreManager should load the names "Mask", "Mask 2", which shows the names and order persisted.

I add a small Commit helper that brackets a change with BeginCommit using UndoActionTypes.PropertiesChanged.ToAction() and EndCommit. It has a generic Func overload so I can capture the mask returned by Insert, and an Action overload that wraps the first. I prefer this to driving the UI commands because it targets the model and undo contract directly, without view plumbing. The file needs new usings for the reversibility namespace, the controller and outputs namespaces, and the core interop namespace.

The tests must establish four things. Each operation is exactly one undoable unit. Saved state tracks both edits and undos. Template-derived masks are copies, not references. The output configuration's mask collection is shared.